When the app connects to an adapter (БПИ) with outdated firmware, it starts the firmware update, but the user gets no sign of progress or outcome. Afterwards the options screen still shows the old version, and any error from the connection step is not shown. The update should be visible from start to finish. On success the screen should report the new version, for example "БПИ: ПО обновлено, v.4.0 (PRO)", and a failure should say so. Adapters already at the app's firmware version must not be touched.

Today, when the service reports message 2 with arg1 == 2, the handler starts two independent tasks: one runs service.Read_Map_GARLATOR(), and, if Port.GARLATOR_Info.BSL_mode is set, another runs service.BSL_update. Both talk to the same adapter at once, so the map read can collide with the firmware transfer. Nothing tells the user the update is running or how it ended. The result of BSL_update is ignored, and the version is never read again after the adapter reboots, so the options screen keeps the pre-update version. The options refresh also happens only at the end of the case. The text argument of this message is dropped too. I'm changing the sender to pass Error_Mess in it, so this handler should show it as a message when it is not null.

I'll refresh the options screen first. If BSL_mode is set, I'll put "БПИ: 0%" in info_txt. Then one task does the update and the map read in order instead of in parallel. A small helper checks that BSL_update and then Get_Version_GARLATOR both return Err_No. On success it restarts the timer, probably needed because the adapter has rebooted. It then goes back to the UI thread, refreshes the options screen if it is still current, and writes either the new version from GetStringBPIinfo or an update-error line. Tests should cover these cases: an old adapter ends on "БПИ: ПО обновлено, v.4.0" with every firmware block sent; an adapter stuck in its bootloader is detected and updated; a refused block still ends in success; and an adapter already at 3.8 gets no "БПИ:" status and no blocks.